When the application runs under Mono on Linux, opening the lap-time log file fails. The same happens everywhere else the program opens a document, folder or URL with its associated program. Each of these calls throws instead of opening the file in the desktop's default application. On Windows the behaviour should stay as it is.

In ClsAtLapTime, the block that decides whether to show the log calls Process.Start(_LogFileName) directly in every branch of the Select. It does this when any error count at or above the chosen status level (注意, 警告, 重大) is above zero, and always in Case Else. On Windows the shell opens the log with its associated program. Mono on Linux refuses to start a document this way and raises a Win32Exception, so the log never appears.

Rather than adding a platform check at this call site, I will route all five calls through the shared helper in ClsAtFileIO, at関連付け起動. That helper keeps Process.Start on Windows and falls back to xdg-open on Unix. The other forms make the same switch, so the fallback lives in one place. The branch conditions stay untouched. A missing log file should still throw, as Process.Start does. A test should check that the branch selection is unchanged and that the log opens through the helper.